The main menu button scripts no longer compile. The vending machine button, like several sibling menu buttons, claims to override members that the shared button base class does not declare. Its download-confirmation popup buttons also do not match how the popup's AddButton is called elsewhere. The project needs to build again, and the buttons and popups must behave exactly as they do now.

MainMenuGoVendingMachine marks IsFreeBall, FadeColor and Main as override, but ButtonCallback probably declares none of them, so the compiler rejects them. I could add these as virtual members on ButtonCallback instead. The siblings rule that out because their shapes differ: FadeColor returns IEnumerator here, returns void in MainMenuHome and takes a bool in MainMenuGoBeeProfile. So I declare them virtual in each subclass. That keeps them overridable without forcing one base signature. Members the base really does have stay override, such as reproducirSonido in MenuVendingPushPay. I still need to check the base for a Main, because declaring it virtual would then hide it. The IsFreeBall logic, with its 8-hour window off last_vending_free, does not change.

The accept and "no thanks" popup buttons call AddButton with only a label and a delegate. Other menus pass an int and a bool, with false now becoming 0 for the int, so I pass 0 and false explicitly to match. The same fix is needed in MainMenuHome, MainMenuGoBeeProfile, MainMenuGoFleaMarket and MainMenuGoHowToPlay. A check should pin down that the project compiles, and that each popup button still destroys ConfirmDownloadNotificationPopup and sets bShouldDownload to 1 or 0.